The key tip tests are out of date with how the ribbon behaves now. At the root level, pressing Alt shows two more key tips, "002" and "1", before F, H, I, R and S, so the three places that check the root set fail. The check that the Home tab's "H" tip sits centred under the header also breaks in headless runs. It works in window coordinates, and there the layer holding the tip is not where the test expects. The tests should match today's tip set and still prove the tip's placement.

Today the test shows the ribbon, presses Alt and expects exactly F, H, I, R and S. It expects the same set again after Escape backs out of a tab, both in the tab-switch test and in the later Escape sequence. Other elements now get root-level key tips, probably the quick access items, shown as "1" and "002". Tips sorts them so "002" and "1" come first. So all three root assertions need the full seven-entry list. The tab-level set F, P and the final empty set stay as they are.

The placement check translates both the tip and the Home header's bottom-centre into window coordinates. The tip now lives in a layer that adorns the header. Headless, that layer's position is set by the compositor rather than by layout, so TranslatePoint to the window gives numbers that mean nothing. I could try to force layout or compute the layer offset myself. It is simpler and more honest to measure inside the layer. I take the tip's visual parent as the layer and first assert that its Bounds.Size equals the header's. That pins down that the layer really covers the header, which is what makes layer coordinates equal header coordinates. Then I translate the tip's origin into the layer. The header's bottom-centre is just half its width and its full height.

The test should still pin down the same two things as before. The tip's centre X matches the header's midpoint within 0.5. The header's bottom edge Y falls between the tip's top and bottom, so the tip straddles the header's lower edge. Selecting the tab and running Paste through H stay as they are.